When an event handler in a running application throws, the program crashes or shows the framework's unhandled-exception dialog. The wanted behaviour is to show the error's message in a plain error box and let the program keep going.

Run currently hands the main form's control straight to WinForms.Application.Run, with nothing set up for exceptions. An exception that escapes a click or data-event handler on the UI thread therefore goes to WinForms' default handling, which is not the "report and carry on" behaviour wanted. WinForms raises Application.ThreadException for exactly these exceptions once a handler is attached. So before Run starts the message loop, I subscribe a method that shows AArgs.Exception.Message in a MessageBox, with OK and the error icon, and uses FMainForm.Caption as the title.

I attach it in Run rather than in the constructor because it only matters once the loop runs. Tests that create forms without calling Run are unaffected. The method is internal, so it can probably be called directly later. One edge case: Run skips the loop when FMainForm is null, yet the handler still uses FMainForm.Caption, so that case needs a look. A test should confirm that a throwing handler produces the box and the loop continues.